The update check fails badly when the selected game's executable can't be read, for example when no game program is configured yet or the file has been moved. Opening the file throws inside the check instead of producing a result. It should report an error status so the launcher can handle it. Malformed update information also shouldn't be silently ignored and leave the patch URL and hash unset.

After the web request finishes, the worker opens either `MotSGameExeFileName` or `JKGameExeFileName`, depending on `myInput.game`. It then computes a SHA256 hash and closes the stream. Nothing guards this. An empty setting, a missing file or a locked file raises an exception out of the worker body, and no `myResult` is returned. A `File.Exists` check would cover only part of this: access problems and read failures part-way through would still throw. So I'll wrap the open and hash together. I'll start `game` as null so the catch can close it only if it was opened. On failure the catch sets `myResult.status` to "error", assigns `args.Result` and returns. Because that branch returns, `hashValue` is still definitely assigned for the hex-string loop after it.

Earlier in the method, reading the `url` and `hash` nodes sits in an empty catch. A missing node probably throws a null reference, which is swallowed, so the check carries on with `fileURL` and `patchExeHash` unset. I'll rethrow there instead of guessing defaults. Where that exception ends up depends on the enclosing handlers, which still need a look. Other files are getting similar fixes for empty game paths, so this fits. Tests should cover three cases: an empty or missing exe path for each game yields status "error" with `args.Result` set; a valid exe still hashes as before; and update XML missing a node is no longer ignored.